In the code that creates a new TB_ATTRIBUTE row for an owning feature class, the value returned by GetNextID("TB_ATTRIBUTE_S") sits in a variable named obj. The name says nothing about what the value is, so the code is harder to read and review. It should carry a descriptive name, and behaviour must not change.

Right now, when an owning feature class is found, the code builds a DBTable for TB_ATTRIBUTE. It fetches the next sequence value from the connection through GetNextID("TB_ATTRIBUTE_S"), stores it in an Object called obj, and passes it to the Row constructor. It then fills F_CLASS_ID, NAME and CAPTION. The name obj hides the fact that this value is the new row's identifier. I'm doing the same kind of renaming elsewhere in the Administrator code, for example obj becoming selectedItem and item2 becoming moduleItem, so this spot should follow the same rule.

I'm calling it nextId because that matches the method it comes from and the way Row uses it. I'm keeping the Object type and the cast to the provider Connection as they are, so the types and calls stay identical. The variable is local to this block, so only the Row construction needs updating. It's worth a quick look that nextId doesn't clash with another name in the enclosing scope. No new test is needed beyond the existing attribute-creation coverage still passing.